The status-to-call-well mapping returns UBusy for DarkGreen with Talking and Flash. That disagrees with ToButtonState, where Green with Talking and Flash means the local user is busy. Because of it, the UOnlineUBusy check with the same tokens further down is never reached. The two methods should read the same status the same way.

Right now, after the Green/Ringing/Flash/PeerOn check that yields GRing, the method checks DarkGreen, Talking, Flash and returns UBusy. The existing comment admits this differs from ToButtonState. It also says a later UOnlineUBusy check with the same three tokens is therefore unreachable. So a DarkGreen talking-flash status gets misreported as UBusy, and UOnlineUBusy can never come out of this method. The cause is plain: the wrong colour sits in the UBusy check.

I'll change that check to Green, Talking, Flash, matching the meaning sentence 2 gives ToButtonState. I'll keep it where it is, because the GRing check just above needs a Ringing token and PeerOn, so the two don't overlap. The comment should now say UBusy matches ToButtonState and keep the note that two-token DarkGreen forms are rejected. Tests should check that Green/Talking/Flash maps to UBusy and that DarkGreen/Talking/Flash now reaches UOnlineUBusy. I still need to confirm whether any other check between this one and UOnlineUBusy could catch either sequence first.